Running an exchange in the CB cabinet ignores the period the user picks on the exchange view: the reglament always runs with no start or end date. The view also never shows the date of the last received message, even though the form looks it up every time it builds the view. The exchange should run over the period the user chose, including the whole of its last day. The last received message date should appear on the view, so the user can see where the previous exchange stopped and set the next period from there.

Right now the form builds the exchange view in onSetExchamgeParamsUC as a CabinetCBExchangeSettings. In that delegate, in the other view factory and after an exchange, it fetches lastDateDocReview for the subject and sends a MessageCabinetCBR of type MessageCabinetCbrType.check carrying the CreationDate. The exchange control's receiveMessage only reacts to the last-date message type, and I am renaming its LatestMessageDate to msgLastDateTime. The form has to send that same type in all three places, or the date picker never updates. For the same reason the colour switch has to use the level names msgHint, msgWarning and msgError. I still need to confirm that the enum declares exactly these members. The exchange view itself has to be a CabinetCbExchangeControl, since that is the control that handles the message and holds the period.

In runDataExchange, startDate and endDate are declared null and handed straight to executeReglament, so the chosen period is simply dropped. I am going to read dtFrom and dtTo from exchangeControl with an `as` cast rather than a hard cast. If the view is some other control, the dates stay null and the exchange keeps its old behaviour instead of throwing. The end is dtTo plus one day, so documents from the whole last day are included. That probably assumes dtTo is a midnight date and that executeReglament treats the end as exclusive, which I should check. A null dtTo stays null through the `?.`. I use the same inclusive-end approach as the similar-documents search form, which also adds a day to its end date.

A test should check that executeReglament receives dtFrom unchanged and dtTo plus one day. It should also check that a non-matching control gives null dates, and that a msgLastDateTime message with a null DT sets the picker to its MinDate.